The plug-in property type vocabulary has grown inconsistent. One concept has several names: PickOne, Dropdown, Enum and ValueOptions all mean a select-one list, while Path, FilePath and String all mean text input, and so on. Action authors can't tell which to use. The property types should collapse into one smaller, consistently named set, and every action's property declarations should use it.

In this NuGet action, Verbosity and Command Line Version are declared as PlugInPropertyType.PickOne. Both get their choices from EnumPlugInPropertyValueOptionsGetter. Configuration File is declared as FilePath, yet it already says what kind of file it wants through FileSpecs = "config" and UseFileSpecs. Other actions express the same ideas with Dropdown, Enum, ValueOptions, Path, String, StringArray and Integer. The enum has gathered synonyms, so the type name says almost nothing the other attribute settings don't already say.

I'm settling on Selection for anything backed by a ValueOptionsGetterType, Text for single-line input (paths included, since file filtering comes from FileSpecs), Memo for string arrays, and Numeric for integers. The rule operator Equals becomes EqualTo, probably to avoid confusion with object.Equals. The renames have to go through every action at once, or the build breaks. I also still need to check the UI renderer that switches on these values. Once FilePath is folded into Text, it has to pick the file browser from UseFileSpecs. A test should confirm that Verbosity still renders as an enum select defaulting to "Normal", and that Configuration File still offers the config-file filter.